The About dialog and the main archiver form have identifiers that are misspelled or misleading. The company label is spelled "CampanyLabel", both in code and in its control Name. The About form's load handler is still called Splashscreen_Load. In the main form, the Save button's click handler is named as if it were a text-changed handler for the second password box. Other names are leftovers such as button1_Click and "Targer". These names make the code hard to follow and invite wiring mistakes. Rename them so that each one says what it is, without changing any behaviour the user sees.

The About form's designer declares a label field CampanyLabel and sets its Name to "CampanyLabel" and its placeholder Text to "CampanyLabel". It adds the label to Controls and hooks Load to Splashscreen_Load. The code-behind fills the label in that handler as "会社名".PadRight(8) plus Application.CompanyName. Nothing is broken at runtime. The misspelling and the splash-screen name are simply wrong for an About box, and they spread into anything that looks the control up by name.

In this designer file I rename the field, the comment header, Name, placeholder Text and the Controls.Add reference to CompanyLabel. I keep Font, Location, Size and TabIndex as they are. The Load subscription becomes AboutForm_Load, so the method in the code-behind must be renamed in the same change or the build breaks. I could rename only the C# field and leave Name as "CampanyLabel" to avoid touching lookups. That would keep the misspelling visible to anything that searches by Name, though, so I fix both and update the callers.

Other places need to follow. The test that calls Controls.Find("CampanyLabel", true) must switch to "CompanyLabel", or it will index an empty array. In the code-behind I rename the local holding the AssemblyCopyrightAttribute to copyright. I also drop the redundant ToString on the Copyright string. The null case noted in the comment stays as it is. In the main form I apply the same kind of cleanup. Label_ArTargerPath becomes Label_ArTargetPath, with its Name changing to "ArTargetPathLabel". button1_Click becomes Button_ArSelectTarget_Click, and TextBox_ArPassword2_TextChanged becomes Button_Save_Click. With that rename, the comment explaining the mismatched wiring is no longer needed. Button_ExtractinExit_Click becomes Button_Extract_Click, Form1_Closing becomes ESAForm_Closing, and the local AboutForm variable is now aboutForm instead of Version. Each renamed handler has a matching += in a designer file. I still need to check that the Extract button and the FormClosing subscriptions are updated along with their methods.

Edge cases are limited to name lookups. Any other code or resource that looks up "CampanyLabel" or "ArTargerPathLabel" by string, or any .resx keyed on the old field names, would quietly stop matching. I should search the project for the old strings before finishing.

The About test should pin the new control name. It should check that Controls.Find("CompanyLabel", true) returns the label with the company text, alongside the existing product, version and copyright assertions. The unchanged assertions on those labels show that the renaming does not change the text the user sees. Ideally I would also exercise the Save, select-target and Extract buttons to show that their Click events still reach the renamed handlers.